Under Mono, GetInstallPath sometimes returns an empty install path when several threads call it at the same moment, such as when the data server handles concurrent requests. Every concurrent caller should get the same registered install path that a single caller gets.

GetInstallPath picks a root of SOFTWARE\ or SOFTWARE\Wow6432Node\ based on IntPtr.Size. It then opens HKLM under that root for PrintUsage, falling back to PrintQuatelin, and reads InstallPath. On Mono the registry read can come back as "" when several threads do it at once. Callers then get an empty path and can't find their files. The code has no guard around the registry access, so concurrent requests race on it.

The simplest fix is to serialize the open-and-read. I'll use a static readonly object as the lock and put the lock around the existing using block so the key's lifetime stays inside it. Caching the value would also avoid repeat reads, but it would hide later registry changes, and the lock keeps the behaviour otherwise the same. The cost is small because the read is short. A test should call GetInstallPath from many threads in parallel and assert that every result equals the value from a single-threaded call.